The auxiliary-table code-behind pages carry unused using directives and an unreadable local name, liventitystodelete, in their delete handlers. In the Qualifications page, clean this up so the code reads clearly and stays consistent with the sibling Skills, Professional Category and Operational Requirements pages. Behaviour must stay exactly the same.

Today the Qualifications page imports System.Collections.Generic, System.Web, System.Web.UI.WebControls and time.track.utils. Nothing in this class appears to need them, though I still need to confirm that against the rest of the file. DevExpress.Web and System.Web.UI stay, since this page probably still uses DevExpress controls and UI types, unlike some siblings that drop those too. The delete path only runs when idToDelete differs from Oids.idAcademicDegree. It finds the AcademicDegreeDto in AuxiliarTables.AcademicDegrees, and if that is not null it calls DeleteAcademicDegreeDto and removes the item from the cached list. The local holding that item is named liventitystodelete, which is unclear and not camel-cased.

I rename it to entityToDelete, the same name used on the sibling pages, and keep the guard, the null check and the call order unchanged. The change is purely cosmetic, so the main check is that the project still compiles once the usings are gone. A delete test should confirm that the protected default degree is still skipped and that a real deletion updates both the database and the cached list.